Parts of the services and controllers are hard to read. Error codes appear as bare numbers, and in the collection lookup a variable named like a yes/no flag actually holds the found collection. We want clearer names so readers don't misread the logic, with no change in behaviour.

The collection lookup takes the response and searches its collections list for one whose Name equals collectionName. It uses FirstOrDefault, so the variable collectionExists holds either that Collection or null. If it is null, the code goes on to create the collection by name. Otherwise it returns Success wrapping that same object. The name suggests a bool, which made me misread the branch at first. Renaming it to existingCollection says what it holds. I considered switching to Any() so the flag name would fit. But the found object is returned, so I would need a second scan or a second variable, and a rename is simpler.

Behaviour stays the same. A null response, null Data or null Collections still counts as no match and falls through to creation. The same cleanup is going on elsewhere: bare error codes passed to Failed become named constants. Those must keep their current numeric values for callers, which I still need to check. A test should confirm that an existing collection comes back unchanged and that a missing one triggers creation.